Several bullet classes put the spawned explosion or hit-effect object into a local variable named `gameObject`. That name shadows the inherited `gameObject` property of MonoBehaviour. The code is confusing to read and easy to misuse. The local should get a descriptive name, and behaviour must stay exactly the same.

In Bullet_Support, when `explosionObj` is not null, the code creates an object with `Common.createResourcesObj`. It stores it in a local called `gameObject`, moves it to the character's position, and then sets its y to 0.3. Because the local shares its name with the MonoBehaviour property, it is hard to tell at a glance whether a line moves the spawned explosion or the bullet itself. A later edit could easily reach for the wrong one. I will rename the local to `explosion`. I won't use `this.gameObject` disambiguation, because the point is to stop the shadowing altogether. The y adjustment goes through the `position` copy and then writes back to `explosion.transform.position`, so that sequence must stay the same.

The same pattern appears in Bullet_Beam, Bullet_Shell and Bullet_Missile, which also get `explosion`. Bullet's hit-effect spawn becomes `effect`. Each rename must cover every use within its block, including the `GetComponent(typeof(Explosion))` calls. References that really mean the bullet, such as `((Component)this).gameObject` passed to `iTween.Stop` and `Destroy`, stay as they are. Nothing changes at runtime. A quick play check should confirm that explosions still spawn at the same spots and that support explosions sit at y 0.3.